Each downloaded photo is apparently decoded into several separate textures: one stored in the cache, one used for saving to disk and one handed to the caller. That wastes memory and lets the cached and returned textures differ. One download should yield one shared texture.

In the success branch of the download handler, the code reads getData.texture three times. The first read fills PhotoInfo for mTextureDic, the second feeds EncodeToPNG before SaveFile, and the third goes to the callback. getData is probably a Unity WWW, and its texture property builds a new Texture2D and decodes the image again on every access. If so, each download leaves two orphaned textures. The caller also receives a different object from the one in the cache, so a later lookup in mTextureDic does not match what the caller holds.

The smallest fix is to read getData.texture once into a local and use that everywhere. I considered saving getData.bytes directly instead of re-encoding. That would skip EncodeToPNG, but the file could then be JPEG data under a PNG path, so I'm keeping the encode. The error branch, the mMaxDicCount limit and the replace-existing-key logic stay as they are. A test should check that the texture stored in mTextureDic[name] is the same instance passed to the callback.